In the creature upgrade list item, creature stats only redraw when an average-stat change has been signalled. A creature-stat change on its own leaves the displayed stats stale until some unrelated average update happens. Each stat display should refresh when its own data changes.

LateUpdate batches redraws so that each kind happens at most once per frame, however many gold or stat events arrive. The buttons follow their own flag, but UpdateCreatureStatInfo and UpdateAverageStatInfo both sit under isAverageStatInfoRequireUpdate. The doc comment admits that isCreatureStatInfoRequireUpdate is never read. So an event that sets only the creature flag redraws nothing, and an average-only event also redraws creature stats, which is extra work.

I will give each redraw its own check on its own flag. I prefer this to having creature events set the average flag, because the separate flag already exists and the doc comment blames the coupling on that flag never being read. I still need to check where the flags are reset, probably inside each Update method, so that they clear independently. A test should raise only the creature flag and expect creature stats to refresh without the average redraw, then do the reverse. I will also update the doc comment.